The routine that files an item into the bucket for coordinate n, and also into a neighbouring bucket within the schematic tolerance, uses the names collectionPtr2 and collectionPtr3. These names do not say which neighbour is which, so the code is hard to read and review. Please rename them to show which side each neighbour is on, without changing behaviour.

The method gets the bucket for n from GetCollectionPtrFromCoord and adds t to it. It then looks up the bucket for n minus cSchInternalTolerance for the current UvSheetUnitSystem. If that bucket is a different, non-null bucket, t goes there too. Only otherwise does it look up the bucket for n plus the tolerance and add t there under the same rule. The two lookups sit in variables called collectionPtr2 and collectionPtr3. To know which is the lower neighbour and which is the upper one, a reader has to work back from the arithmetic. I will rename them lowerCollectionPtr and upperCollectionPtr, since those names match the minus and plus offsets. That is clearer than a comment or than splitting the code into helpers.

This is a local rename only. The conditions, the else ordering (the upper bucket is only tried when the lower one is null or the same as the main bucket), and the Add calls stay exactly as they are, so nothing else needs to change. Existing tests should keep passing. It is still worth having tests that cover three cases: an item just above a bucket boundary goes into both the main and the lower bucket; an item just below a boundary goes into both the main and the upper bucket; an item well inside a bucket goes into one bucket only.